The squadron visualization class in the CryingSuns.Fight namespace is hard to read because many locals carry meaningless names such as num, num2, flag, flag2, flag3, flag4, text, value, vector, vector2, array, item and item2. Anyone working on the movement sound logic, the range arrow trajectory, status-effect FX or team coloring has to trace each variable back to its assignment to understand it. I want these locals renamed to say what they hold, with behavior left exactly as it is, so the code can be reviewed and changed with confidence.

The class works today. What it lacks is readable local names. TriggerMoveSoundEvent computes four booleans, flag through flag4, and then branches on them. Working out the pause-resume path means remembering that flag2 is "has a path to follow" and flag4 is "battlefield paused". StartMovementSound uses flag, flag2 and flag3 for the high, medium and low life-percentage bands, and then repeats the same three checks for cruiser, drone, fighter and frigate. That repetition makes the opaque names cost four times over. The range-arrow code and GetTrajectoryPoints mix vector, vector2, num, num2 and array. There the physical meaning (target position, distance, angle step per point, the point on the straight line versus the arced point) is what a reader actually needs.

I am sticking to pure renames of locals and loop variables. Nothing changes in fields, properties, method signatures or expressions. I considered tidier structural changes that the code invites. StartMovementSound could become an else-if chain or a lookup keyed by squadron type and band. The ternary in the range drawing also checks HasRangedTarget() inside a block already guarded by HasRangedTarget(), which makes its else branch unreachable. I am leaving both alone. A rename-only pass is trivially reviewable for equivalence, and mixing in logic edits would hide any accidental behavior change.

The names follow the values. In the alive-ships getter, num becomes lifeRatio. In the reverse loop, num becomes shipIndex. The renderer loops use teamColorRenderer. In ApplyEffect, text becomes fxPrefabId and the instantiated object becomes effect. The four sound booleans become startsMoving, hasPathToFollow, stopsMoving and isPaused. The quantity bands become isHighQuantity, isMediumQuantity and isLowQuantity. In the trajectory code I use targetPosition, distance, trajectoryPoints, pointCount, angleStep, pointOnLine and arcedPoint. The Wwise string key in OnWeaponProjectileCreated becomes contextKey. In the destroy path, squadronShipViz2 becomes squadronShipViz.

A few scoping details need care. In the team-color method, both foreach loops can use the same name teamColorRenderer because each loop variable is scoped to its own loop and the first loop returns before the second runs. Reusing squadronShipViz in the destroy branch means I have to check that no other local or loop variable of that name is in scope in the enclosing method. Part of that method lies outside the lines I am editing, so it still needs a look before compiling. In the range-arrow block, the local z stays as it is. Inside GetTrajectoryPoints, the name trajectoryPoints matches the caller's local, but since the two are in different methods there is no conflict. The loop index i stays unchanged.

Nothing outside this file should need to change, because every rename is local to a method body. The thresholds HIGH_QUANTITY_MIN_THRESOLD and MEDIUM_QUANITITY_MIN_THRESOLD keep their misspelled names, since renaming members could touch other code.

For verification, the main check is that the project compiles and that behavior is identical. A test worth pinning covers the alive-ship count at a few life ratios, confirming minSquadronAliveShips plus the ceiling of the scaled remainder. A second covers TriggerMoveSoundEvent's pause handling: starting to move while paused should set the deferred flag, and resuming should then play the start sound. A third covers StartMovementSound, checking that each life band picks the matching Wwise event per squadron type. A fourth covers GetTrajectoryPoints: the first and last points are the world positions of the endpoints, and the array length equals trajectoryResolution.